The pause test in BattleTests only checks that the UFO stops moving while the game is paused. That does not show that paused UFOs cannot hurt the planet. The test should prove that a UFO at the planet damager does no damage while paused, and costs exactly one health point after resuming.

Today the pause test records the UFO's frozen position and checks that the resume and back texts are drawn. After pressing quitButton 1 and waiting half a second, it only asserts that the UFO has moved away from that position. Movement is a weak signal. It says nothing about whether collision or damage logic runs while the game is paused, and that is the behaviour players would notice.

I want to read Play.Level.planetHealth while paused, then place the UFO on the PlanetDamager object and wait a second. Health should stay unchanged. After resuming and waiting 0.5 seconds, health should be exactly one lower. That checks both that nothing happens during the pause and that the damage path works once unpaused. The strict minus-one assumes the damager removes one point per UFO contact. I should probably confirm that against the damager's code so the test does not become flaky.